In the BossSelf fight, the two attack modes that spawn the pair of eye-with-leg entities put the player stand into drama-watching mode and never release it. After the two-second pause the player should regain normal control, so the fight stays playable.

In the BossSelf coroutine, cases 4 and 5 both call MyGame.m.stand.StopAndWatchDrama(true). They then spawn two enityBossSelfEyeWithLeg entities at (-7.5, 4.5) and (7.5, 4.5), wait two seconds and break. Nothing switches the stand back. It probably stays frozen in drama mode for the rest of the fight, unless some other path happens to reset it, and that still needs a look. The fix that fits is to call StopAndWatchDrama(false) right after the wait in each case, before the break. The flag is then restored where it was set, and nothing later in the method has to guess whether drama mode is active. BossOstrichSpeaker has the same leak after its MoveTo-and-wait block and needs the same fix. There it uses the four-argument overload, so I match its arguments rather than the single-bool form used here.

A test should enter each attack mode and check two things. After the wait, the stand must no longer be watching drama. isLockNewAction must still be cleared afterward, as the comment after the switch requires.